When a panel's animation starts while another is still playing, the interrupted animation's input block is never released if the new animation is one that keeps its block. Input then stays locked even after the caller releases it. Interrupting an animation must release exactly the interrupted animation's own block.

In CommonAnimatorObject, the play routine stores the new call's colliderOff into m_colliderOff before it checks whether an animation is already running. That check stops the running animation and calls AppUICollider.Off() on its behalf, because its finish callback will never come. The check probably decides this from m_colliderOff, so by then it reads the incoming call's flag instead of the interrupted animation's. Take an In that releases its own block, interrupted by Out(null, false), which keeps its block. The In's On is never paired with an Off, so one block is left over after the Out's caller releases.

The fix is to assign m_colliderOff only after the interrupt handling, so that handling sees the old animation's value. Then AppUICollider.On() and the rest run as before. I prefer this to passing the old flag around, since it changes only the order of the existing statements.

A test should give AppUICollider its collider and give a panel an Animator. It then calls In(), then Out(null, false), then AppUICollider.Off(), and asserts that IsOn is false.